When a friend event is cancelled or expires, the friend event view misbehaves. After several updates, one cancel or expire runs every stale handler, and each one drops the head of the list, so events are skipped. The view type is also reset to None after the next event has set it, so a following Challenge event is not shown. Each cancel or expire should remove only its own event and show the next one correctly.

Right now UpdateFriendEvents adds new onCancel and onExpire lambdas to RepeativeGetFriendEventStatusApiCaller on every call and never removes them. When a cancel or expire fires, every handler registered so far runs. Each one calls friendEvents.RemoveAt(0) and then recurses, so one real cancel can strip several events from the list. Each handler also sets viewType = ViewType.None after the recursive call, which overwrites the Challenge type the recursion may have just set for the next event.

I'll keep the handler accumulation and add a guard to each handler instead of reworking subscription management. The handler returns at once unless three things hold: the captured list is still this.friendEvents, the list is not empty, and its first element is the captured friendEvent. This works because stale handlers hold an event that is no longer at the head. I'll also move the viewType reset to before the recursive call, so the recursion can set the type for the next event. A test should show that a single cancel after several updates removes exactly one event, and that a Challenge event following it keeps the Challenge view type.